Two barcode test classes each repeat the same loop that turns a reader's results into a list of type, value and score tuples, including the entry one past the last. Keep that behaviour identical but define it once, so both readers are checked the same way.

Right now, after `ReadImage` returns `nCount`, this test builds a `List<Tuple<string, string, int>>` by calling `GetBarCodeType`, `GetBarCodeValue` and `GetBarCodeScore` for `i` from 0 to `nCount` inclusive. That deliberately probes one index past the last result. The other test class does the same thing with a `BarcodeReader`, and here the reader is a `ReadBarcode` whose `ReadImage` call goes through `DemoNotice.PressOk`. If the two copies drift apart, the two readers stop being compared on equal terms.

I am moving the loop into a protected static helper, `Entries`, in the shared base class and returning its result from both `Read` overrides. The two reader classes probably share no common interface that exposes these getters, so I type the parameter as `dynamic` rather than adding overloads or an interface. With `dynamic`, each getter's result is cast explicitly to `string` or `int`. Without the casts, the `Tuple.Create` call would be bound only at run time, from the runtime types of the getters' results. The helper must keep the inclusive upper bound, and its summary says so. The existing assertions should keep passing unchanged for both readers, which shows the refactor changes no behaviour.